If a player goes home and comes back into a game while the bot is thinking, the tile rack can fall out of step. A slot shown by its own init is not tracked as active under its index, and a recall does not hide it. Slots should be tracked correctly and recall should hide them, so the rack shows no stray tiles.

The existing bot-game test waits until the game reaches States.BotTurnState and then goes straight to tapping a user row on the GameboardScreen. It never covers leaving the board mid-turn. When the player goes home and reopens the game through its MovePanelV2 while the bot still has the turn, the board is probably rebuilt without the rack being set up. So a TileRackSlot that shows itself through Init may not register with TileRack, or may register under the wrong index. A later Recall would then leave that slot visible.

The test should take this path itself: call World.HomeModes, reopen the game from the panel whose MpGame matches, run the engine, then call Init(2, showSlot: true) on the third slot. It should assert that ActiveTileRackSlots is exactly the single index 2. After TileRack.instance.Recall, it should assert the slot's GameObject is inactive. The matching fix in the slot or rack code still needs checking, and the rest of the test should run unchanged afterward.